The main-screen walkthrough script only waits for three pager pages and visits them through the bottom navigation. The main screen now has a fourth page that bottom navigation does not reach, so the script misses it. The walkthrough should visit and report every page.

The script opens MainActivity and finds the ViewPager. It waits until pager.Pages holds at least three pages. Then it sets bottomNavigation.SelectedItemId to generator, favorites and settings in turn, and prints the type name of the current page each time. Other changes give the generator more to show, and the pager now holds four pages. The script stops looking once it has three, so the fourth page never shows up in the output.

First, I raise the wait to four pages. If the app ever builds only three, the polling loop never ends, so a hang here means the page count is wrong. Second, the fourth page seems to be reached through the TabLayout with id tabs, not through bottom navigation. I select its tab at index 1 and print the current page the same way as the others. I visit the generator item last, just before the tab selection. My guess is that the tab layout is tied to the generator area, though I still need to confirm that in the layout. The printed page names are what a reader checks: each one should be the page expected for that step.